Commit reports success even when some changed property values fail to write, because it only returns false when an exception is thrown. Callers cannot tell that data was left unsaved. Commit should return false whenever any pending property fails to write.

At present Commit walks the keys of properties. For each key whose entry in propertiesChangedFlag is set, it calls fp.SetProperty with the key's underscores turned into spaces and stores the negation of the result back into the flag. A failed write therefore stays flagged and gets retried on the next Commit. The method still returns true unconditionally after the loop. Only an exception reaches the catch that returns false, so a plain false from SetProperty never reaches the caller.

I keep the loop going on failure rather than returning early. That way every other pending value still gets its chance to be written, and the retry-on-next-Commit behaviour stays as it is. I track a running result that starts true and becomes false once any write fails, and I return it at the end. Keys that are unchanged or null leave the result alone, so a Commit with nothing pending still returns true. A test should mock SetProperty to fail for one of two changed keys. It should then check that Commit returns false, that the other key is written and its flag cleared, that the failed key's flag is still set, and that a second Commit where the write succeeds returns true.